Several bundled script indicators have no unit tests: Carmine trend, Draledor, the HiLo stair, relative volume (RVOL and RVOLBS), VWAP, the multi-timeframe moving average and the multi-timeframe SuperTrend. A regression in their colouring, crossing or averaging logic would go unnoticed. Each should get a test on small hand-built bars whose expected values can be worked out by hand. VWAP is the hard case. It asks for daily history while drawn on an hourly chart, and the test harness can today only run a script on a one-minute chart with no way to supply the extra history it requests.

The test class already compiles the example scripts and runs them through a helper, `Run`, which takes a script path, a class name, a list of bars and some field inputs. That helper always builds a one-minute `TimeHistoricalRequest` and calls `TestIndicator.Test` with the chart bars only. This suits indicators that read only their own chart. VWAP is different: it asks for daily bars and sums them over its cycle, so on that helper it would get nothing back.

So the shared helper needs a second form. It should take the chart request and, optionally, the bars that should reach the script as the history it requested, and forward both to `TestIndicator.Test`. The old signature should keep its behaviour and call the new one with the one-minute request and no loaded bars, so existing tests keep working. I would rather extend the helper than build the indicator by hand in the VWAP test. Every other test goes through the same path, and the next script that loads another time frame will need it too. Whether `TestIndicator.Test` already accepts the loaded bars, and hands them over the way `HistoricalDataManager.OnLoaded` would, still needs a look.

For VWAP I plan an hourly chart of three bars on one day and two on the next, plus two daily bars with typical prices 31/3 and 34/3 and volumes 370 and 290. With `DaysCount` 2, the first day's value at its chart bar should be 31/3. The second day's value should be the volume-weighted mix over 660.

Each of the other tests targets a boundary in the script logic. Carmine trend needs at least 144 bars before its slowest average exists, so I use 150 rising bars and then a crash to 20. That checks the rising body and shadow lines on bar 149 and the falling ones on the last bar, with every other line zeroed. Draledor feeds the previous close into its averages and pins the slow line to 1 until Count − 1 reaches the slow period, so the test should check that pinned value as well as the ratios. For the HiLo stair, a replayed bar runs Update once for the bar and once more for its quote. The expected line must therefore follow the rule that it only rises in an uptrend and only falls in a downtrend, and flips on a close across it.

RVOL compares with `>=`, so a value at or above 1.2 goes to the positive histogram and anything below to the negative one. The threshold line is 1.2 times the average, and RVOLBS is simply volume over its simple average. The five-bar fixture with volumes 100, 150, 120, 200, 90 gives one bar on each side of the trigger.

The two multi-timeframe scripts are easiest to pin down on the chart's own frame, `Period.MIN1` with value 1. Then no second history is needed, and both output lines should match. For SuperTrend they should match the values already checked by the single-frame test. The enum inputs, `Valnolor.StrategyType.SMA` and `Volume.MAType.SMA`, live in the compiled script assemblies, so I fetch them by reflection from `scripts.Assemblies`. The tests should assert exact line values at fixed offsets, with a tolerance of nine digits for ratios.